The internal check that asks a path-finding algorithm whether it can handle a given map is called `CanSuperMap`. The name reads like a typo and does not say what the method answers, which makes the guard in `PathFinder<T>` that rejects unsupported maps hard to follow. It should have a name that plainly means "this finder supports this map", with no change in behaviour. Separately, the neighbour lookup in the rectangular finder casts each neighbouring cell to `MapGrid` even though that adds nothing. That noise should go too, without changing how neighbours are found.

The base finder declares a virtual `CanSuperMap(Map<T>)` that returns false. The rectangular finder overrides it to return `map is Map.IRectangular`, and its doc comment says `PathFinder<T>` throws for any other map. In `PathFinder<T>`, when `mFinder` is non-null and `CanSuperMap` returns false, it takes the finder and map types, probably to build the error. "Super" seems meant as "support", and the method answers exactly that question, so I'm renaming it to `CanSupportMap`. It is a pure rename: the base still returns false, the override still tests for `IRectangular`, and the guard keeps its logic and its comment about an enum value leaving `mFinder` null.

Because the method is `internal virtual` and overridden, I rename the declaration, the override and the call together. Otherwise the `override` keyword fails to compile, or the guard calls a method that no longer exists. I still need to search the project for any other overrides or call sites, including test code that might reach internals, and update those too.

In `GetAroundGrids`, each of the eight neighbour lookups via `Map.GetCloseMapGridsByOffset` ends in `as MapGrid`. I'm dropping those casts. That is only valid if the method already returns something assignable to `MapGrid`, which is probably true given how plainly it is used. The compiler decides it: if the return type were wider, plain assignment would fail to build rather than quietly give null. With the right return type, an `as` to the same type never changes the value. So a null neighbour at the map edge stays null and is still handled by the `?.Model` and `?? false` checks that follow. Neighbour gathering and the diagonal rules built on the `had…Grid` flags stay the same.

Since nothing about behaviour changes, tests should pin down what already holds. The base finder reports no support for any map. The rectangular finder reports support for an `IRectangular` map and refuses a non-rectangular one. Building `PathFinder<T>` with an unsupported map still fails. A neighbour query at a corner cell should still give null for off-map directions and leave the matching flags false.